Several of the examples build their own database in a separate temporary folder. That does not match how the program really starts, and it leaves several databases behind. The installer actions example should run its "database exists" check against the database the 007 example already made.

Right now the installer actions example saves the current ZENNOLIN_COMMON_APPDATA value. It then points the variable at an "existing" subfolder of its own temporary root, writes a config file there and initializes a fresh database, so that the "database exists" case has something to find. The other examples do much the same. The 007 example already creates the database the way the program does at start, so all these copies are redundant and drift from the real start sequence. I drop the redirect and initialization here and let CheckDatabaseIntegrity see the database that already exists. I still create the root directory, because the rest of the example probably builds paths under it.

This only works if 007 runs first, and I am noting that in the runner. The user management example also stops making its own database. I move it after the installer example, so the whole run ends with it. I still need to check how the saved appData value is restored later in this example, and what the later cases do with the environment variable. A test should pin down that the "database exists" case reports the 007 database as valid, and that the examples run after this one still find that same database.